The monthly inventory service has two faults. Calling start again after a stop leaves the earlier, merely paused timer undisposed, so timers pile up. The first check also always waits for the next 1st of the month at 6h, even when the 30 days since the last inventory run out sooner. The service should release old timers and respect that sooner date.

Right now the start routine assigns a fresh System.Threading.Timer to _timer without touching the old one. Arreter apparently only pauses the timer and doesn't dispose it, so a stop followed by a start orphans a live timer that is never freed. The fix is to call _timer?.Dispose() before creating the new timer. It's cheap and also safe on the first start, when _timer is null. The backup service builds its timer the same way and needs the same line.

The initial delay is computed from CalculerProchainPremierDuMois alone. But the tick apparently decides for itself whether to generate, probably based on DernierInventaire plus 30 days. If that date falls before the next 1st, the service sits idle past it. I'll take the earlier of the two dates. When DernierInventaire is null, the lifted comparison is false and the 1st-of-month target is kept. The existing one-minute floor still covers a target already in the past. Tests should pin down four cases: a last inventory 25 days ago gives a delay of about 5 days, a null last inventory falls back to the 1st, an overdue date gives one minute, and repeated start/stop leaves only one timer.